Writing a bus configuration with WriteConfig always flashes the write LED, even when the card is not in debug mode. Point writes only flash the LEDs in debug mode. Outside debug mode, a configuration write should only write the configuration and leave the data register and LEDs alone, so the outputs are not touched.

Right now WriteConfig writes the configuration through m_Device.WriteConfiguration. Then, whatever the mode, it reads the data register and calls FlashLED with PCIAC5LedWriteOnMask, and records any failure in lastError. The point-writing path already guards its flash with _InDebugMode. So I'll put the same guard around the read-and-flash block here instead of trying to make the flash restore the data register exactly. The method still returns success even when the LED step fails. The only difference is that the read and flash, and any lastError they set, now happen only in debug mode. In the card tests I'll assert that Points on bus 0 stays 0 after a WriteConfig, because the flash probably disturbed the data register before.

The window test uses LEDs as a sign that bus 1 was not written. It sets them with WriteLEDs and expects them to be unchanged after configuring. That depended on a configuration write ending with the LED bits cleared, and that probably no longer holds once there is no flash. Instead, I'll seed bus 1 directly with m_Device.WriteConfiguration(1, 0x0000000F). A real configuration write sets LED bits 30 and 31. So if ReadConfig afterwards returns exactly 0x0000000F, bus 1 was not written.